The gameplay tests that place pieces or check rotation are unreliable. A piece is turned about the hand wherever it happens to lie in the tray. If that spot is close to the board, the turn can swing the piece over the grid, and a piece that ends a turn over the grid drops in. The solving test then fails to place pieces, and the rotation test can act on a piece that is no longer free. Turning should happen only where no turn can reach the grid. The solving loop should also stop doing an extra, useless turn.

Today `Drag` does everything in one go. It grabs the piece at `Grab(p)`, works out a target from `GridLeft`/`GridTop` and the board cell, shifts `playerPosition` by the gap, and releases. In the solving loop, each unlocked piece still off the board is turned with `RightShoulder` until `SolutionSpot` finds a place for it, and all of this happens wherever the piece already sits. The loop guard `turns++ < 4` allows four turns. The fourth turn only brings the piece back to where it started, so it is wasted. The rotation test turns whichever free piece it finds first, again without moving it. Since turning pivots about the hand, a piece near the board edge can end up over the grid and drop in.

I'll split `Drag` into a general move to a screen point, so `Drag` works out its board target and passes it on. A separate helper parks the piece well to the right of the board, at a point I'll pick, before any turn. Moving pieces first is better than picking "safe" pieces, because any piece may need turning. The loop will then check `SolutionSpot` once. Only if that finds nothing does it clear the piece and make at most three turns, checking again after each one. That covers all four orientations without going back to the start. A piece that already fits is dragged straight in and never cleared. The rotation test also clears its piece before copying `contents`, so the comparison runs on a piece that is free.

The parking point needs enough room that a turn there can never reach the grid. After the move, `Turn` probably still finds the piece by its new screen position, which I should check. The move helper keeps its `Assert.Same` on the held piece, so a bad grab shows up early. The tests should show that the solving loop fills every cell and that a turn changes `contents` while the piece stays off the board.